When no camera can be found at the moment UISmartCollider is enabled, OnEnable throws a null reference exception and the component stops working. It should tolerate the missing camera and resume sizing its collider once a camera becomes available.

OnEnable looks up a uiCamera and then unconditionally reads uiCamera.transform.root into rTrans. The comment above the method even states that a missing camera throws at that line. Update already guards its work with a uiCamera null check, which suggests the camera can be assigned or found later. The crash in OnEnable, together with the rTrans it leaves unset for Update, is what prevents that late arrival from working. I could move the root lookup entirely into Update, but keeping it in OnEnable when a camera exists preserves current behaviour for the normal case. So I guard the assignment in OnEnable with a null check. Then, inside Update, I fill rTrans from uiCamera.transform.root whenever it is still null.

One edge case is a camera that is set after enabling. Update must not use a null rTrans when it converts scale, so the lazy fill goes before the BoxCollider work. I also update the doc comment to match the new behaviour. A test should enable the component with no camera and confirm nothing throws. It should then assign a camera and check that the next Update resolves rTrans to that camera's root.